Expression type inference currently reports an integer literal's type as Boolean. It also rejects unary plus and negation when the operand is already Variant-typed. Integer literals should be typed Integer, and negating or plus-signing a Variant should yield Variant, so valid expressions type-check correctly.

When a constant expression is built from an IntegerLiteral, the code passes ExpressionResultType.Boolean as its result type. That looks like a copy-and-paste slip from the neighbouring literal cases. Anything that later inspects the constant's type sees a Boolean where an Integer belongs. The fix is to pass Integer and leave the literal value and the constant flag unchanged. Separately, the unary plus and negate result-type logic returns Variant for a String operand but has no branch for a Variant operand. A Variant probably falls through to the error path, so an expression like negating a field of unknown type is refused.

I am adding Variant alongside String, because its value is equally known only at run time. Promoting Variant to Integer or Float instead would be guessing. The same operator logic exists in two other places, so I am updating those too, including the comment, to keep them consistent. Tests should cover two things. An integer literal constant should report Integer. Unary minus and plus should each give Integer, Integer, Variant and Variant for Integer, Boolean, String and Variant operands respectively.